In the device configuration panel, changing the monitoring status of the selected devices is supposed to leave those same devices selected. Right now, after the list refreshes, the selection can land on the wrong rows or fail, because it is restored by row position. The same devices, identified by their keys, should stay selected after the refresh.

SetMonitoringStatus walks listView_Device.SelectedItems. For each row it sets MonitorSelected in Form_Configuration.MachineList if the row's Tag key is still present, and it records item.Index. It then refreshes the main list, focuses the view, and selects Items[index] for each recorded index. The refresh probably rebuilds or reorders the rows. If so, the old indices point at different devices afterward, and if the list shrinks an index can fall out of range and throw. The existing comment also notes that rows whose key is missing from MachineList are still reselected by index, and that is no longer meaningful.

I'll record the Tag key of each selected row instead and, after the refresh, select every row whose Tag is one of those keys. A missing key simply matches nothing. Contains on a List is linear, but the selections are small enough that this does not matter. A test should change the order or the count of rows during the refresh and check that the same keys are still selected and nothing throws.